In the league table, the column headers "Wins" and "Points" are held in local variables named just `wins` and `points`. The same loop goes on to draw each member's row, which needs those names for the member's own values. The headers should get names that say what they are, so the two cannot be confused or clash.

When `col == 0`, the loop body creates two futura14 text instances, "Wins" and "Points", and places them with `pixelsFromTopLeft`. The positions use `ypos`, `xpos` and the padding and column-width offsets. Both are then added as children. These header labels are stored in locals called `wins` and `points`. Right after that block, the same iteration reads `sortedMemberList[i]` and builds the member's row. That code probably wants locals named `wins` and `points` for the member's figures. In C#, a name declared inside the `if` block cannot be reused in the enclosing loop scope, so the two would clash. Even without a clash, the names read as if they held numbers, not labels.

I'll rename them to `winsHeader` and `pointsHeader` and update every use in that block: the height used in the vertical offset, the position call, and `addChild`. Text, font and position math stay the same, so the headers should render exactly as before. A check should confirm that both headers still appear above the first column in the same place. It should also confirm that the member rows still build and compile alongside them.